There is currently no way to read or change which branches a business partner is assigned to through the DI layer. The business partner classes cover fields such as the tax IDs, but the SAP B1 branch assignment table CRD8 has no adapter. We need to load, update and insert branch assignment rows for a card code, including the per-branch disabled flag. Because CRD8 belongs to the company database, our setup routine must never try to create it.

The business partner namespace already wraps tables with `TableAdapter` subclasses that declare a `Definition.TableName`, a `FieldsName` struct and typed `TableAdapterField` members exposed as properties. CRD8 has none. To work with branch assignments I add one more class in the same shape rather than reaching for raw SQL. That keeps field names, key handling and connection selection in line with the other adapters. CRD8 is keyed by card code and branch ID together, so I mark both `CardCode` (string, length 15) and `BPLId` (Int32) as keys. `DisabledBP` is a single-character flag. The code does not pin down which letters it uses, so I expose it as a plain string and do not map it to a bool.

The main trap is `Create()`. The adapters for our own tables probably create or alter their table when it is overridden. CRD8 is a system table, so I override `Create()` with an empty body, and setup code that walks every adapter leaves it alone. I still need to check how the base class uses `Create()` and whether anything enumerates adapters by reflection. The two constructors follow the existing pattern: the default one takes the company DB from `Connection.Instance`. A test should check that `Create()` issues no DDL, that both key fields take part in lookups, and that reading and writing `DisabledBP` and `BPLId` round-trip.